Asking the game state about World Tour progress should not change the saved profile. Today, reading a theme's completion level, sequence levels, race-result counts or pin lifetimes for a theme the player hasn't played seems to leave an empty progress record behind in the profile. With no current theme, the read gets a null theme ID. The debug theme-completion button, pressed when no theme is selected, shouldn't touch the profile either. Reads for unplayed or missing themes should give default values, and the profile should only gain a theme's progress once something is actually recorded for it.

Every read in `GameStateFacade` goes through `Profile.GetWorldTourProgress(themeID)`. This covers `CurrentSequenceID`, the three `Last…EventSequenceLevel` getters, `GetWorldTourRaceResultCount`, `GetPinScheduleRacesWonSinceStateChange`, the pin-lifetime lookup and `GetWorldTourThemeCompletionLevel`. That accessor probably creates and stores a blank `WorldTourThemeProgress` when the theme has no entry yet, which suits writers. For readers, though, a mere query adds a record to the saved profile. Eligibility conditions and map code ask these questions often and for themes the player hasn't entered. So the profile fills with empty entries, and the theme ID can be null when no theme is current. `CurrentSequenceID` already guards null itself, but the others don't.

I'll add one private read helper in the facade. It takes the entry from `Profile.WorldTourProgress` with `TryGetValue` when one exists. Otherwise it hands back a fresh `WorldTourThemeProgress` that is never stored. The helper checks for a null theme first, because a dictionary lookup with a null key would throw. All the read paths switch to it. I could instead change `GetWorldTourProgress` to stop creating entries. But the increment and record paths rely on it to get a live, stored object to mutate, so the create-on-access behaviour belongs to writes and only reads should avoid it. The blank object returned for a missing theme is throwaway. Any caller that mutates it loses the change, which is fine for these getters because they only read. `GetSequence` and `GetPinLifetime` on a blank progress still need a look to confirm they give sensible defaults rather than failing.

Other places need the same discipline. The debug `WorldTourThemesCompletionButton` re-reads `CurrentThemeName` on each press. With no current theme it would pass null into the increment, so it should skip the call then. `TierXManager` gains a way to enter a theme the way the map does, ignoring unknown theme IDs. That lets tests reach a real theme without poking `CurrentThemeName` directly. The sequence-complete condition moves to a single `IsSequenceComplete` query on the game state rather than comparing the last won level with the event count minus one inline. Whatever backs that query should read through the same non-storing path.

Tests should pin down the following. Pressing the completion button before any theme is set leaves `Profile.WorldTourProgress` empty. After setting `TierX_Europe`, two presses reach `LEVEL_2` and the label draws "LEVEL_2". Entering an unknown theme changes nothing. Progress raised while in a theme survives a restart.